The source files in this domain layer have piled up `using` directives for namespaces they no longer reference, some pointing at legacy assemblies. This clutters the headers, hides each file's real dependencies and generates unused-using warnings. Trim them so every file imports only what it uses.

In this file the header imports several namespaces that nothing in the body appears to use: `DomainLayer.Core.ViewModels.Helper`, `DomainLayer.View`, `Interessent.Model.Shared`, `Models.Core.DomainLayer` and `Models.Core.Models`. The imports it still needs probably stay, including `ViewModels`, `ViewModels.Webtest`, `Models.Core.Verwaltung`, `NSurvey.Model` and `Microsoft.Azure.NotificationHubs`. The same clutter runs through the sibling service files, and some of those pull in old WebForms-era namespaces such as `System.Web.UI` and `Telerik.Web.UI`. I am making one cleanup pass across all of them rather than fixing files one at a time.

I am only removing directives; no code changes. The risk is a type or extension method that resolves solely through one of the removed namespaces, and a `using static` import needs the same care. The check is that the solution still builds cleanly and the unused-using diagnostics for these files go away. No behavioural test is needed.